When a level ends and the level-end splash shows the checkpoint screen, that screen's countdown never plays, so the player sees a frozen checkpoint view. The countdown should run each time the splash opens with the checkpoint screen visible, and never when it is hidden.

Right now SplashLevelEnded is only a BaseWindow with a HeaderType enum. Opening it runs BaseWindow.OnEnable, which hooks up the menu item and registers the window with SplashController. Nothing ever asks the checkpoint screen to count down. I plan to give the splash a serialized reference to its CheckpointLevelEnd. I will override OnEnable, call base.OnEnable first so registration and the click handling stay intact, and then start a coroutine that drives CountdownAnimation.

The checkpoint screen reads its checkpoint in its own OnEnable. I don't want to depend on the order in which parent and child OnEnable run, so the coroutine waits one frame before it checks anything. It also skips the countdown when the checkpoint screen is not activeInHierarchy, for example when the splash opens for another kind of ending. An unassigned reference starts no coroutine, and the reference still has to be wired on the splash in the scene or prefab. Tests should check three things. The countdown runs after the splash opens with the checkpoint screen active. It does not run when that screen is inactive or the reference is missing. The window still counts as opened in SplashController.